The local variable that holds the image folder name for the nogging tree images is called `isRoof`. The name reads like a boolean, but it holds a folder name taken from the host type. It misleads anyone reading or maintaining the image-path code. The name should say what the value is, and the behaviour must not change.

The code sets `ft.ToString()` into `isRoof` and joins it into the pack URIs for `Nogging.ResourceImage` and `Nogging2.ResourceImage`. The comment just above says the enum name becomes a folder name, for example "RoofFrame" or "FloorFrame". So the value is a folder segment, not a yes/no flag. A name like `isRoof` suggests a boolean test, maybe left over from a two-way roof/floor switch. That could lead someone to "simplify" it wrongly or to misread which folder is picked for floor frames.

I'll rename it to `hostFolder` and use it in both URI strings. The value and the path layout stay exactly the same. I considered inlining `ft.ToString()` into each URI, but a named local reads better and avoids calling it twice. The comment already explains the naming rule, so it stays. The change is local to this block, so nothing else needs updating. A test, if any, would only confirm that the resulting URIs are unchanged for each host type.